Messages in the game are still keyed by three separate schemes. The grid manager uses MesNoti, some panels cast an EventCode value to int, and newer code uses FortuneEvent. Because of this, a sender and a listener can disagree on which key names an event, such as a tip or a saved grid move. All notifications should go through the single FortuneEvent scheme, so that senders and receivers always match.

Right now the grid manager's InIt registers Placement, Upgrade, ItemBoxContainer, AddNewEntity and RemoveItemBox under MesNoti keys. After a drag it sends MesNoti.SaveEntityInfo, carrying the moved entity under the "entity" key so that its new gridId can be saved. Elsewhere, the main panel listens for (int)EventCode.ShowTips while the quiz panel sends MesNoti.Tips. Whether those two values happen to line up depends on how each enum is numbered, and I can't rely on that. I'm moving every registration and send to FortuneEvent, which the main panel already uses for SpliceCountChange and MaxUpgrade.

In this file that means using FortuneEvent.placement, Upgrade, container, addNewEntity and removeItemBox. The save message becomes FortuneEvent.gridIdChange, and its payload stays the same. I'd rather migrate the callers than map the old enums onto each other. Whoever listens for the save message has to switch to gridIdChange in the same pass, and so does any listener for the other keys. I still need to find those listeners. The registrations still run on every InIt call, so calling it twice still registers each handler twice. A test should show that dropping an item delivers its entity to the gridIdChange handler, and that each tip reaches ShowTips.